The image button and image check box controls crash when they are laid out to a zero size, as happens when the containing form is minimized, and they fail to paint correctly once restored. They should survive a size of nothing and repaint normally when resized back. The tests should cover this.

In ImageControls, the back buffer is rebuilt whenever its size no longer matches ClientRectangle. It is built as a new Bitmap from ClientRectangle.Width and Height. When a form is minimized, the client area drops to zero, and a Bitmap with a zero dimension throws. So shrinking the control to Size.Empty breaks it. I will clamp each dimension to at least 1. That is simpler than skipping the rebuild when the size is zero, because later code can still rely on a buffer and a graphics object existing. While I am in there, I will dispose the ImageAttributes after drawing, and have Dispose(disposing) also release the back buffer.

In the tests, I will set Size to Size.Empty and then back to the real size before the existing paint and mouse assertions run. The button returns to 20 by 10, and the check box to 30 by 30. This pins down that resizing through zero does not throw and that pixels and click behaviour are unchanged after the control is restored.